Starting a race always loads one generic scene called "game", whatever track was picked. Each race should instead open as its own scene, named after the race's item id, for example "san_francisco_02". The loading flow, the test harness and the UI tests all need to agree on this, so that the scene that actually loads tells us which race is running. When no race is chosen, the game should still fall back to "game".

Today the map tests set up the player with a single scene registration, "game", that builds an empty "Race" GameObject. After clicking Race, they assert that Application.loadedLevelName equals "game", and they check the chosen race separately through StaticData.Race.ItemId. LoadingManager is about to load the scene named after StaticData.Race.ItemId when the target is EProjectScene.Game and a race is set. Once it does, the level loaded after a race starts is the race id, not "game". The single "game" registration then no longer matches, and the assertions fail.

In the tests' setup I'll iterate GameItemContainer.Instance.GetItemsOfType<Race>() and register each race's ItemId with the same stub GameObject builder. This mirrors what the host does, where each race id maps to the Game builder. Registering every race is more robust than listing the two tracks these tests happen to pick, because any reachable race gets a scene. It needs the game.race namespace import.

The assertions become Assert.Equal(StaticData.Race.ItemId, Application.loadedLevelName). The existing checks on the specific ids stay, "san_francisco_02" and "sequoia_national_park_02", so together they pin down that the loaded level is exactly that race's scene. The in-game test elsewhere gets the matching change. One edge case is the "game" fallback when StaticData.Race is null. These flows always choose a race first, so they don't exercise it. A separate test for it would probably be worthwhile.